The TCP/IP settings user control (usrctlTcpIp) still references field controls and its base class from the older XpaCoreUI and XpaCore namespaces. Other editing pages in the UI namespace are being moved off their scattered control libraries, such as CommonEditingControls and Garteno.TransformV2.WinformControls, onto a single set of field controls. This page should come along with them. It should keep the same fields, layout and behaviour, and rely only on the control set that the rest of the UI uses. Otherwise it keeps a dependency the other pages are dropping, and may stop building once that dependency is gone.

Right now usrctlTcpIp derives from XpaCore.XPAUserControlBase and pulls in `using XpaCoreUI;`. Its InitializeComponent builds every field from XpaCoreUI types: the frames (_frameOther, _frameSerial, _framePppData, fldFrameNATLists, NATEntries), the combo and checkbox fields for the PPP serial port, the LCP echo rate text field, the TRU profile ID tracker, the two IP address fields, the two NAT grids and the page navigator. The field declarations at the bottom of the class mix styles. Some are written as XpaCoreUI.fldFrame and similar. Others, such as grdNATLists, NATEntries and the fldGridField and fldFrame declarations near them, are unqualified and only resolve because of that using directive.

The sibling pages in the UI namespace are being retargeted so their fld* controls and base class come from UI itself. usrctlDMRRadioUnitID is moving from Garteno.TransformV2.WinformControls, usrctlLocationReportTriggers from CommonEditingControls, and the new usrctlAPCOAnalog page already derives from XPAUserControlBase unqualified inside namespace UI. This control is one of the stragglers. As long as it keeps the XpaCoreUI import, the assembly still needs that library, and the consolidation is not complete.

The fix is mechanical. I change the base class to UI.XPAUserControlBase, replace every XpaCoreUI. prefix with UI. in both the constructor calls and the field declarations, and drop `using XpaCoreUI;`. I'm keeping the explicit UI. qualification where the designer already wrote a qualified name instead of stripping it to bare names. That keeps the file close to what the WinForms designer emits and matches how the other retargeted pages are written. It also keeps the edit a one-for-one namespace swap, so nothing else about the designer output moves. Wrapping the old types in aliases or adapters would be the other route, but it would keep the old dependency alive, which is exactly what this work is trying to remove.

The unqualified declarations are the subtle case. Once the using directive is gone, fldGridField and fldFrame have to resolve through the enclosing namespace UI. That only works if UI really defines every type this page uses, including fldIdTrackerField, fldIpAddressField and fldPageNavigator, which are less common than frames and text fields. I still need to check that each one exists in UI with the same public surface: the properties InitializeComponent sets, SuspendLayout and ResumeLayout on frames, and whatever the code-behind calls on the grids and navigator. If there are two types with the same name, one in UI and one in a still-referenced library, that could also cause ambiguity, so the project references need a look.

Beyond this designer file, the code-behind partial for usrctlTcpIp probably touches these fields or the base class, so it may import XpaCoreUI or XpaCore too and would need the same treatment. The .resx resources keyed by typeof(usrctlTcpIp) do not depend on the control namespaces, but any serialized type names in them are worth checking. Once every page has moved, the project reference to the XpaCoreUI assembly can be dropped. Whether that is safe depends on the remaining files, which are also being updated.

For verification, the project should build with no reference to XpaCoreUI. A test should create usrctlTcpIp and confirm that InitializeComponent runs without throwing, that the controls are UI types, and that the TCP/IP tab and the NAT lists tab still bind their DSDBM_* fields and NAT grids to the same data as before. A designer-load check is also worth doing, since base-class changes often break the Visual Studio designer even when the build succeeds.